A story built in code and saved with VStoryLoader does not read back the same. The game name, the text-box image and each choice's own next sheet are lost, and the story's resources are not carried into the save. Load(VStory) also always returns false, even on success. Saving and then reading a story should give back the same story, resources included, and Load should report success.

Today Load(VStory) writes the root fields game_id, app_name, today_play_max and view_name. For each choice it writes the text, the point and the next text id, and nothing records which sheet that choice leads to. On read, a choice therefore falls back to the sheet's own next sheet. The old test hid this by building the story with R pointing at sheet 2. Load never copies story.Resources to the loader, so the test had to append a resource record to the file by hand. Its final `return false` makes any caller checking the result think the build failed. On the read side, TextImage is never parsed from /game/textImage.

My fix is to assign Resources from the story at the start of Load, so Save probably writes them out. I will write game_name at the root and select_N_next_no for each choice from NextSheetNo, parse TextImage, and return true. Several things still need a look. The reader must turn select_N_next_no back into Choice.NextSheetNo and read game_name. Something must write textImage on the build side. The test should build a story with L going to sheet 2 and R to sheet 3, plus one resource, assert that Load and Save succeed, and check that the read-back dump and resource bytes match exactly.